The postal-code lookup reads C:\Windows\temp\Zip.txt with the system's default ANSI encoding, but the file is written as Shift_JIS. On any machine whose ANSI code page isn't Shift_JIS, the addresses come back garbled. The lookup should read the file correctly on every system.

Right now both places in this file that turn a postal code into an address open Zip.txt with a StreamReader using System.Text.Encoding.Default. That is the system ANSI code page. The writer in 提供サービス_実績フォロー saves the file with GetEncoding("Shift_JIS"), so the two agree only on Japanese Windows. Under another code page, or under Mono, where Default is probably UTF-8, the kana and kanji in the address fields decode to the wrong characters. The existing comments already note this mismatch.

The fix is to read with GetEncoding("Shift_JIS"), matching the writer, rather than changing the writer to Default. Keeping the file in one fixed encoding keeps it stable across machines. The same fix applies to both readers here and to the readers elsewhere (F_事業者登録, 提供サービス_実績フォロー, and the other part of this form), and the warning comments go. A test should show that a code entered in the form fills in a Japanese address correctly, even when the process's default encoding isn't Shift_JIS.